World locations near the planet's origin come out the same in every world, whatever its seed. Along the x = 0 column the layout depends only on y. Each seed should give its own layout everywhere, while staying reproducible for that seed across loads and iteration copies.

GetRandom shifts the position by the world iteration times the iteration borders, so repeated world copies land on one spot. It then seeds System.Random with (int)(x * WorldController.Seed + y). The world seed only enters through the product with x. When the shifted x is 0, the seed is just y, so that column, and the origin in particular (seed 0), ignores WorldController.Seed entirely. Every world then places the same locations there.

I want the smallest fix that keeps the layout deterministic, so I add WorldController.Seed to the cast result. The origin then seeds with the world's seed, and the x = 0 column gets y plus the seed. Another file in this same change seeds from a hash that XORs position terms multiplied by large primes. That mixes better, but here I only need the world seed to reach every position, not a new scheme. Overflow from the addition should just wrap under default unchecked arithmetic, and that is still deterministic. The doc comment's worked example changes: x 3, y 5, seed 7 now gives 33, and the origin gives the world's seed. The unseeded path used when there is no level information stays as it is. A test should pin that the same seed reproduces the same layout after the level is deleted and reloaded, and that the value at the origin follows the world seed.